In the MP4 string box parser, the local holding the payload length is named `size2`. That name says nothing about what it holds, so the read-and-terminate logic is harder to follow than it needs to be. Rename it to say that it is the data length after the 8-byte header, with behaviour unchanged.

The constructor checks `size`, then takes `(int)size - 8` as the number of payload bytes. If that is zero, it sets `Value` to empty and returns. Otherwise it allocates a buffer of that length, reads into it, zeroes the last byte so a bad ID8 always ends in a null, and decodes it as ASCII with trailing nulls trimmed. All of this hangs on a local called `size2`, which reads like a second copy of `size` rather than the count of data bytes after the header. Calling it `dataSize` makes the zero check, the allocation, the `stream.Read` length and the `dataSize - 1` terminator index explain themselves.

This is a rename only, with no control-flow change. I keep the same cast and subtraction so behaviour is identical, including the zero-length early return. Whether the earlier range check stops the value from going negative still needs a look, and I leave that alone. Existing tests for empty and non-empty string boxes should pass unchanged.